The settings model and its enums are being renamed to clearer names. The JSON settings reader still falls back to the old "every day" value of RuleDays when a rule's Days field is missing or unparseable. That fallback needs to follow the rename, so saved settings keep loading and rules with no days apply on all days.

In SettingsJson, each rule element is read field by field with lenient fallbacks. Name falls back to an empty string, Mode to RuleMode.Allow, Kind to RuleKind.Schedule, and Enabled to true when absent. Days is parsed case-insensitively with Enum.TryParse<RuleDays> and otherwise defaults to RuleDays.EveryDay. The project is renaming its vocabulary elsewhere: Settings fields, GameBlockReason members, and probably RuleDays too, where the all-days member becomes All. The reader has to use the new member name.

I only swap the fallback member and keep the parsing structure as it is. One thing still needs a look. Stored JSON that literally contains "EveryDay" will no longer parse by name, so it drops to the fallback. That still resolves to All, so those rules keep the same meaning. A test should check that a missing Days, an invalid Days, and a legacy "EveryDay" value all deserialize to RuleDays.All.